Several player bugs need fixing. Picking up coins credits the wallet twice. Filling the energy bar to exactly full never brings up the Super button. The Super button reappears after unpausing even when energy isn't full. One damage case also takes too little life. Rewards and the Super should track actual state.

`SumarDinero` calls `AddCoins(dineroExtra)` on the `GameController` twice, so every coin counts double. Dropping the duplicate call fixes it, and the street level coin test should then expect 5 in "Monedas" instead of 10. The energy clamp only fires when `energy > Originalenergy`. Energy that lands exactly on `Originalenergy` skips it, and `ActivateSBoton` is never sent. Changing the check to `>=` covers the exact case. Overshoot still clamps to the same value, so the `==` checks the Super relies on keep holding.

The resume paths in the level controllers also need fixing. They turn `SuperBoton` on unconditionally, so they should use that same `energy == Originalenergy` test. In the damage else-branch, the player loses 2 life where 5 is wanted. I'll raise it, and a test should pin the new loss along with the `DamageContadorReset` message. The health and super bars should read the player's original life every frame instead of caching it.